Test setups each reach into SceneEditorServices and set its private _editor field themselves, after DesignerServices has already built the services. The repetition is brittle and easy to forget. The scene editor services that DesignerServices returns should already carry their editor, so no test has to wire it.

In this test setup, after the services exist, I set SceneEditorServices' private _editor by reflection on exported[typeof(SceneEditorServices)]. That object comes from the shared DesignerServices helper, which creates it uninitialized and fills in only _copyPasteEditor. Another test does the same _editor assignment, next to its _compositeControlEditor one. The shared helper is the right place to set _editor, beside _copyPasteEditor, because it already receives the editor. I'll update its comment to say the scene editor services are answered by their editor and copy-paste editor. Once that's done, this line is redundant, so I drop it.

The other test still sets _compositeControlEditor itself. There I'll pass services.SceneEditorServices inline and remove its _editor assignment. I should check that both setups use the instance that DesignerServices builds, not another copy. The tests that reach editor-dependent paths through SceneEditorServices should still pass. That shows the helper's wiring is enough.